The EFD ICMS/IPI file we generate never reports card sales. Block 1 carries only record 1010, with every indicator set to "N", even when the company has debit and credit card sales for the month in VendasCartaoDebitoCredito. The file should declare card operations in 1010 and include a 1600 record per card administrator with the period's credit and debit totals. Each administrator must also appear as a participant in block 0 so the file validates. Without this, companies that sell by card send an incomplete return and must fill in those totals by hand.

Today the generator builds block 0 participants only from the regular notes. Block 1 is just a fixed 1010 line whose thirteen indicators are all "N". The card sales that VendasCartaoDebitoCredito stores in fiscal_venda_cartao, per company, date and card flag (codi_bandeira_cartao), are never read here. The data exists, but the writer ignores it. The seventh 1010 indicator, which is the one for card operations, is hard-coded to "N".

Record 1600 points to a participant code, so the card administrators have to be known before block 0 is written. Block 0 comes first, so I load the period's card sales right after the note participants are emitted. I filter by empresa.codi_empresa and by data_movimento between dataInicioEfd and dataFinalEfd, both ends inclusive, and group by flag. Then I fetch the matching cash_bandeira_cartao rows into a dictionary. I keep the resulting groups in a variable that lives until block 1, so block 0 and block 1 work from one list and cannot disagree about who the administrators are.

Not every group is usable. Sales with a null flag have nowhere to go. A flag missing from cash_bandeira_cartao, or one with no nume_cnpj, cannot become a participant. I drop all of these, since a 1600 pointing at a nonexistent 0150 would be worse than leaving it out. I use the CNPJ as the participant code. Several flags can belong to the same administrator, so I group by CNPJ both when emitting 0150 and when summing for 1600. That gives one participant and one 1600 per administrator, not per flag. Ordering by CNPJ keeps the output stable between runs.

An administrator may already be a participant because it issued or received a note in the period. I build a set from the regular notes using the same codigoParticipante function that names them. I skip any administrator whose CNPJ is already in that set, which avoids a duplicate 0150. This only works if codigoParticipante yields the bare CNPJ for companies, and I still need to confirm that. The 0150 itself uses nome_razao_social, falling back to nome_bandeira_cartao, plus country "1058", the CNPJ, nume_ie, the municipality through the existing municipio helper, and the address fields of the flag. The CPF field is left empty.

In block 1, the card indicator becomes "S" exactly when there is at least one usable group, and the other twelve stay "N". Each 1600 carries the CNPJ and the sums of venda_credito and venda_debito, treating nulls as zero. The doc comment on the method should mention 1600 next to 1010. Block 9's record counts should follow from arquivo.Adiciona, but it is worth checking that the new 0150 and 1600 lines are counted.

A test should cover a month with card sales on two flags that share one CNPJ. It should expect a single 0150 and a single 1600 whose values are the summed credit and debit, with 1010's seventh field set to "S". Other cases: a flag without a CNPJ, or sales with no flag, produce nothing and leave the indicator at "N" if they are the only sales. An administrator that is already a note participant is not repeated in block 0. Sales dated on the first and last day of the period are included, and sales outside it or from another company are not.